On the receipt page, every return to the page attaches another listener to the view model. One change to form validity then runs the move-focus-to-the-error logic several times, and the number grows with each visit. Focus should jump to the first error exactly once when the form becomes invalid while idle, however many times the user has navigated back.

Right now OnAppearing subscribes an anonymous async lambda to ViewModel.PropertyChanged and never removes it. Each appearance stacks another handler. When IsFormValid flips to false while IsBusy is false, every accumulated handler awaits FocusOnError, so focus work repeats and the calls may interleave. Because the lambda is anonymous, nothing can unsubscribe it. In the sibling pages I'm guarding with a first-appearance-only flag, which is enough where the handler is idempotent or tied to the page's whole lifetime. Here I'd rather tie the subscription to visibility. I'll move the body into a named private async void OnViewModelPropertyChanged with a PropertyChangedEventArgs signature, which means adding System.ComponentModel. I'll attach it in OnAppearing and detach it in OnDisappearing before calling base. A hidden page then can't try to move focus, and the handler count stays at one.

The filter logic doesn't change: the handler acts only on IsFormValid, and only when the form is invalid and not busy. Subscribing the same method group twice without an unsubscribe in between would still double it, so the code relies on the platform pairing appear and disappear calls. A test should show several appear/disappear cycles followed by one IsFormValid change to false giving exactly one FocusOnError call. It should also show that no call happens while the page is disappeared or while IsBusy is true.